The expense form's code is cluttered with throwaway locals named tempAssign195, tempAssign196 and so on. Each one receives a value that is then copied straight into the real variable or cell and never used again. This happens when a note is cleared, when the active row's data row is looked up, when a new entry row is built, when an entry date is written, and when column widths are sized. The noise makes these routines hard to read and review. I want these spots written plainly, with exactly the same behaviour, so later work on the form is easier.

In several routines the value goes through a one-shot local before it reaches its real target. The note-clearing handler casts MainGrid.DataSource to a DataSet through tempAssign195, takes Tables[0] through tempAssign196, and calls Rows.Find(ExpID) through tempAssign197. Only then does it set ThisEntry["Notes"] to DBNull.Value. The routine that returns the active row's data row does the same for the ExpenseID column, the cell value, the data source and the Find result. The new-entry routine, SetEntryDataRow's date-only EntryDate, and the width calculation on SumView.Size follow the same pattern. None of these locals is read more than once, and none is used anywhere else. They add lines and strange names while changing nothing.

My plan is to assign each expression directly to its target and drop the temporary. The one thing I have to keep is each conversion's exact semantics. The note handler uses a hard cast to System.Data.DataSet, so it keeps that cast. The active-row lookup and the new-entry routine use `as System.Data.DataSet`, so they keep `as`. If the data source were ever something else, the failure would come in the same place and the same way as today. Unifying these into one form would be a behaviour change and is not part of this tidy-up. For the ExpenseID column, the current code stores the indexer result as object and then casts it to UltraGridColumn. The Band.Columns indexer probably already returns UltraGridColumn, so a direct assignment should compile without the cast. I'll confirm that against the grid library rather than assume it. The cell value goes into vPK, which is probably object already, so that assignment is direct too.

I also considered introducing `var` or pulling the repeated "DataSource → Tables[0]" sequence into a helper, since the code repeats it several times. That would widen the change and blur what is purely cosmetic. Collapsing each temporary in place keeps every statement's meaning obvious to a reviewer.

Edge cases are the existing ones and should be untouched. When there is no active row, or the column or cell value is null, the lookup routine still returns its null functionReturnValue early, and the `(long)vPK` unboxing stays as it is. The new-entry path still returns null outside the date period before the wait cursor is set. SetEntryDataRow still strips the time component by building a new DateTime from year, month and day. SubW is still W minus SystemInformation.VerticalScrollBarWidth. Nothing outside these methods depends on the locals, so there is nothing else to update. The numbering gaps, such as the jump to tempAssign213, suggest there are other similar temporaries in the file. Whether to clear those too needs a separate look.

A test should pin down that behaviour is identical. Clearing a note should set the row's Notes column to DBNull and reload the note view. The active-row lookup should return the DataRow matching ExpenseID, and null when there is no active row. Adding an entry should create a row whose EntryDate has no time part. The summary view's column sizing should produce the same widths as before.